When a soldier's defense goes above its maximum, taking a hit heals the soldier instead of hurting it. That breaks combat. Defense at or beyond the maximum should stop a bullet's damage completely, but a hit must never add health.

Right now the damage code takes the shield out of rec first. Whatever is left then reduces HP by rec times (1 - defenseCapability / MaxDefenseCapability). DefenseCapabilityReduce does not clamp the value, and its comment says so: it can go negative or above the maximum. Once defenseCapability is larger than MaxDefenseCapability, the multiplier turns negative and "HP -=" adds health. I want to keep the defense value unclamped, since the increase/reduce pair probably depends on exact symmetry. So instead I floor only the damage factor with Mathf.Max(0, ...). That way any defense above the maximum gives zero damage, and HP can't go up. Negative defense still gives a factor above 1, so extra damage there stays the same.

I also need to update the comments near the damage line and on DefenseCapabilityReduce to describe the new behavior. A test should check three things. With defense above the maximum, HP stays the same after a hit. With defense exactly at the maximum, HP also stays the same. With defense below the maximum, damage is reduced proportionally.